The view data-access class in LORLARIA.ZB.N1200.ELearning.BL.DAL.View does not pin down which IEnvironment it means, and it carries imports for filter namespaces it probably no longer needs. It should build cleanly, with the environment type bound to Gemini's DAL interface.

The file pulls in a long list of namespaces from both the LORLARIA base layer and Gemini.Core. That includes Gemini.Core.BL.Interface.DAL and Gemini.Core.BL.DAL, plus three Filter namespaces. My guess is that more than one of these imported namespaces exposes a type named IEnvironment. If so, a bare IEnvironment in the class, probably in a constructor, is ambiguous or could bind to the wrong type. The new sibling DAL classes avoid this by writing Gemini.Core.BL.Interface.DAL.IEnvironment in full.

I could fully qualify every use in the same way. A using alias is shorter, though, and leaves the class body alone, so nothing already written against IEnvironment has to be edited. At the same time I am dropping the LORLARIA and Gemini Filter imports. I still need to check that nothing in this file refers to a filter type.

The compile itself is the main check. It should show no ambiguity error, and the constructors should still accept the same environment type that BusinessLogicPlugIn.Environment supplies, so callers stay unchanged.